The API's validation of order lines needs a test. A cancelled line carries a negative adjustment, and the API should accept that amount as set. It should still flag a negative order quantity as invalid. Without a test, a stricter or looser rule could slip in unnoticed.

The API base tests cover things like a customer's primary address being one of its addresses. Nothing checks how an OrderDetail reacts to negative values. Cancelling a line produces a negative ActualAdjustment, so that value has to be accepted. A negative OrderQuantity should not be. If the validation ever gets tightened to reject all negatives, or loosened to let quantities through, cancellations or order integrity break quietly. I'll add one test that takes the OrderDetails collection through Global.GetCollection, adds a line, and sets ActualAdjustment to -150 and OrderQuantity to -1.

The test should assert three things. The adjustment still reads back as -150. The collection's ValidationIssues holds exactly one issue. That issue is an InvalidPropertyValue naming OrderQuantity. Checking the count at exactly one means the adjustment must not raise its own issue. I assume a freshly added line starts with no other issues, and I still need to confirm that, or the count will be off.